Two request-helper flaws. First, when a request with a wrong customer token triggers the "er is momenteel geen toegang" alert, the caller still gets the server's error body back ("Unknown license.") as if it were data. It should get nothing. Second, posting a password reset without asking for a result does not report success when the server accepts it. It should report true.

Right now `MakeRequest` handles this error status by showing the alert and calling `LogService.LogError`, but it does not return. Execution then falls through to the shared tail that reads the response body. So `Get("customer/wrong-token/FetchCountries")` comes back with the raw error text, and callers may treat it as a real payload. I'll return null right after logging, which matches what the `ServiceUnavailable` branch already does. That also makes the comment about the tail accurate: it is reached for 2xx codes, unhandled statuses, and 204 or suppressed 400 responses. The existing assertion on `LastAlert` stays as it is, and the expected return value becomes null.

For `PostData` with `fetchResult` false, my understanding is that a 200 yields the plain string "OK" and there is no JSON `Result` to parse. Parsing "OK" as a `Result` then probably fails, and the call returns false even though the post succeeded. I'll short-circuit that one case to true. I keep the check narrow so that failures still go through the normal path. In the test I'll give the `Reset` helper an optional `fetchResult` parameter. The existing true/false cases stay, and a new call for a known customer without fetching a result must return true.